Signing in to the GST network by OTP currently reports success for any non-blank OTP. Nothing checks it with the network. The user is then told they are verified when they are not. Verification should succeed only when the network accepts the OTP and returns a session, and fail otherwise.

Right now VerifyOTP in the GST controller returns a true result as soon as sOTP is not blank. It never contacts the GST network, so no auth token or session is obtained. A wrong OTP looks verified, and later calls such as FileGSTR1 have nothing valid to work with. The fix is to ask GSTNAuthentication for the auth token using the OTP the user typed. Only a response with Data present and status_cd of "1" counts as verified. In that case I store the auth_token, sek and expiry through BLGSPAPI.SaveSession, and success depends on that save returning more than zero. Every other outcome returns false, with the network's message if it gave one and "OTP not verified" if not. I log both outcomes through SaveAPIDetails, the same way other API calls are recorded.

A null Data is the edge case to get right. When no network answers, the call must end in false and must not throw or slip through. That is exactly the case the test should pin down. It calls VerifyOTP with a plausible GSTIN, user, period and six-digit OTP, with no network responding, and asserts that Item1 of the returned af<bool, string> is false.